Two things go wrong around matchmaking and focus. Switching to another app and coming back ends the current match, because the network session is torn down when focus returns. Separately, when an opponent is found while the fallback countdown to an AI duel is running, the countdown is not actually cancelled. A match should survive an app switch, and the network session should close only when the flow controller itself goes away. Finding an opponent should reliably cancel the pending AI-duel timeout.

Right now `OnApplicationFocus(bool pauseStatus)` calls `_lastUsedNetworkProxy.OnExit()` whenever Unity passes true. Unity passes true when the app gains focus, so every return from another app kills the session. Flipping the condition to exit on losing focus would still drop matches on a simple app switch, which is exactly what users don't want. So I am moving the exit into `OnDestroy`, with the null check kept. The proxy then lives as long as the controller does. Whether `OnDestroy` runs reliably at quit on every target platform probably needs a look. I also want to check that nothing else relied on the focus-time exit.

`StopPlayerFindTimeoutCoroutine` calls `StopCoroutine(StartAIDuelIfNoHumanPlayersAvailable())`. That builds a brand-new iterator that was never started, so it stops nothing. Only the `_playerFound` flag ends the running coroutine, on its next per-frame poll. I am storing the `Coroutine` returned by `StartCoroutine` in `OnFailedToFindOpponent` as `_playerFindTimeout` and stopping that handle. The handle is null if no search has failed yet, so the stop is guarded. I am keeping `_playerFound = true` as a backstop.

A test should pin down three things. Focus changes leave the proxy alive. Destroying the controller calls `OnExit` once. Calling stop before any failure doesn't throw. Calling stop mid-countdown means no AI duel starts.